The notes wizard (credit/debit notes against an invoice) no longer builds. Its code expects accent-insensitive text handling that does not exist, and several calls use argument names that the logging, sale-stub and sale-item APIs no longer accept. It has to compile again, and accented input has to compare equal to its plain form.

In EmitirNotaViewModel, the comprobante-building logic around TryConstruirComprobantes probably relies on comparing user-entered or stored text, such as comprobante types like "Crédito" and "Débito", without caring about accents. No helper exists to strip them, so I add a private static RemoveDiacritics. It normalizes to FormD, drops characters whose category is NonSpacingMark, and recomposes to FormC. I prefer this over culture-aware CompareOptions.IgnoreNonSpace because callers can get a plain string they can also trim, upper-case or use as a key. Its limits: ñ becomes n, null input throws in Normalize, and the file probably needs System.Globalization imported, which I still need to check.

Other files in the notes flow also need their named arguments fixed to match the current signatures. The AppLog calls take modulo, descripcion and extra. ConfirmarVentaStub takes tipoCbteLetra, razonSocial and related names. VentaItem takes marca, categoria, precioVentaUnitario and cantidadInicial. A test should check that "Crédito" gives "Credito", that plain text and empty strings come back unchanged, and that the wizard still builds its associated comprobantes.